Inside the FlexCel.Report namespace, the unqualified name HiPerfTimer in TestReverse can resolve to the wrong type, or be ambiguous, because another type with that name is visible. The method should clearly return and construct the FlexCel.Core type, so the code compiles and behaves predictably.

TestReverse looks up FeatureArgs in the Verbose dictionary and returns the cached entry if there is one. Otherwise, when a formula format exists, it evaluates CForm against Conferences, CANCELLED and IsDisplayClass, and builds a fresh HiPerfTimer from the format, apply flags and external borders, with false as the last argument. All three uses of HiPerfTimer are unqualified: the return type, the local UForm that receives the TryGetValue result, and the new instance. Inside FlexCel.Report, that simple name can probably bind to another HiPerfTimer, which would either fail to compile or pick the wrong type.

I'll fully qualify all three as FlexCel.Core.HiPerfTimer. I prefer this to adding a using alias or renaming a type, because it touches only this method and leaves other files alone. The out variable's type has to match the dictionary's value type, so I still need to check that Verbose is declared with FlexCel.Core.HiPerfTimer, along with any callers that depend on the return type. A build is the main check. A test could confirm that an unknown name with no formula formats still returns null, and that the cached path still returns the stored object.